Sending a fax from the main window breaks when cross-thread checks are on. The background sender reads the faxbox list and number box directly and re-enables the buttons from its own thread. That is illegal in WinForms and can throw or leave the form stuck disabled. Closing the window while a send is still polling can also fail. Pressing Ctrl+Shift+S with no document loaded crashes. The settings dialog is never released. Sending should work cleanly with cross-thread checks enabled, and the form should come back to normal afterwards. Closing mid-send and saving with no document should not fail.

Right now sendBtn_Click resets senderStop and starts faxSenderThread with no argument. The faxSender method then runs on that worker thread. It reads faxboxesCmb.SelectedItem and faxNumberTxt.Text straight off the controls, and on every exit path it sets Enabled on sendBtn, faxboxesCmb, faxNumberTxt and settingsBtn. There are three such exits: the validate failure, the send returning null, and the normal end. Status text is fine, because ShowMessage already marshals to the UI thread. The control reads and the re-enabling do not. With Control.CheckForIllegalCrossThreadCalls on, the first read throws on the worker thread. Even with it off, touching controls off their thread is undefined.

For the inputs, I could Invoke back to read the two values. But the values the user saw when pressing Send are what should be sent. The simplest route is to read them on the UI thread in sendBtn_Click and pass them through Thread.Start as a string array. faxSender already takes an Object param, so it just casts that to String[] and uses the faxbox and the number for both validate and send. That also keeps a later edit in the number box from changing the destination halfway through a send.

For re-enabling, each of the three blocks goes inside Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke so the thread finishes only after the form is usable again. That matters for closing, though. OnFormClosing currently only logs out if faxApi.IsOnline() and calls the base. If the window is torn down while the sender is still polling, its later ShowMessage and Invoke calls target a dead handle. So on close I set senderStop, which the polling loop presumably watches, and wait for the thread. A plain Join would deadlock, because the worker may be blocked in Invoke waiting for the UI thread. I loop instead: Join with a 10 ms timeout, and call Application.DoEvents between tries so pending invokes run. The null check covers the case where no send was ever started. Logout then proceeds as before, which is still needed because of the Mono shutdown hang.

Two smaller fixes belong here too. In ProcessCmdKey, the Ctrl+Shift+S shortcut shows saveFaxDlg and then calls Program.faxDoc.SaveAs. When there is no document, that dereferences null. Checking Program.faxDoc before even opening the dialog avoids a pointless save prompt. The credentials dialog from ShowDialog is never disposed. Modal forms are not disposed automatically, so I capture the result, dispose, and then act on it. The code afterwards still reads Language and the other values from credForm. Those are probably plain properties that survive Dispose, but that still needs a look.

Edge cases: faxSender reads Program.faxDoc.pageCount on the worker. That is data rather than a control, so it can stay. The DoEvents loop in OnFormClosing can re-enter event handlers while closing. That is acceptable here because the controls are disabled during a send, but it is worth keeping in mind. If the close happens just as the thread ends, Join returns true and the loop exits.

A test should turn CheckForIllegalCrossThreadCalls on and set up a logged-in config and a one-page FaxDocument. It then shows the form, fills faxNumberTxt and performs a click on sendBtn. Right after the click the number box must be disabled. Then it pumps DoEvents with a bounded wait until sendBtn is enabled again. At that point it asserts that messageLbl holds the sending_done text with "1 page(s) to" and the number, and that faxNumberTxt and settingsBtn are enabled. Finally it closes the form, restoring the cross-thread flag, SavePassword and faxDoc in a finally block.